Our TLS client connection has three lifecycle bugs. A client that is disposed and then reconnected loses its finalizer. A failed TLS handshake is never ended and its error is swallowed. A send that throws while starting leaves the client stuck as "sending". Reconnects and sends should recover cleanly.

Three separate problems sit in this class. In the connect path, the old TcpClient is closed and a new one is created, but the disposal state is never reset. If a previous Dispose set _isDisposed and suppressed finalization, the reconnected object has live sockets and no finalizer. I reset the flag atomically with Interlocked.Exchange. Only if it was actually set do I call GC.ReRegisterForFinalize, so objects that were never disposed don't get registered twice. In the authentication callback, EndAuthenticateAsClient is only called when IsAuthenticated is already true. A failed handshake is therefore never ended and its exception never surfaces. I move the call ahead of the IsAuthenticated check so failures throw into whatever handling that callback already has, which still needs a look.

In AsyncSend, Sending is set to true before BeginWrite. If BeginWrite throws synchronously (stream closed, for example), Sending stays true and every later call hits the "send is still pending" InvalidOperationException. I wrap the call, clear Sending on failure, and rethrow so callers still see the error. Tests should check three things. Dispose-then-connect should re-register finalization. A rejected certificate should raise through EndAuthenticateAsClient. A throwing BeginWrite should leave Sending false so the next send is accepted.